The parcel pairing screen mishandles two cases. When a parcel code is scanned with a leading '#', the box shows the stripped code, but the '#' still goes into the request and is kept as the code used for pairing. When automatic weighing gets no scale reading, pairing goes ahead anyway with whatever weight the box held. Scanned codes should be stored clean, and a failed weighing should pair nothing and leave the parcel open.

In validateBalik the leading '#' is stripped from tbInternal.Text, but the cislo argument is used as it came in, so the prefix reaches the server and is probably what ends up in the text box's Tag that pairing reads later. Rewriting every caller to pass the stripped text is fragile. I would rather strip '#' from cislo right beside the text-box strip, so whatever comes in is normalised. Input that is only "#" still returns early on the empty-text check. In the external-code path, when automatic weighing fails the code selects and focuses tbVaha and then keeps building the pairing request with the stale weight. A return after the focus stops that, and the fields keep their values for a retry. I'll update both comments so they stop describing the old behaviour.

The tests should check that entering "#BL002" leaves Tag equal to "BL002" and still shows the partner in red. With cbAutoWeight checked and no scale.txt, entering an external code must leave pnlBalik visible. The final row for BL002 should still hold the earlier values, which shows the failed weighing overwrote nothing.